The overload relay provider in the CPD device selection does not build against the current common libraries. It names a control supply voltage value, "supplied via an external circuit", that is probably no longer offered. Its bare `Common.Constants` references also probably no longer resolve to the CPD constants. Because of this, the device selection cannot be compiled or tested, and the new test suite that reads PMD rows for fuses and breakers cannot run. The provider should build again. Thermal and electronic relays should keep being recognised exactly as they are now.

In `ComplementMlfb`, `OverloadRelayProvider` starts `controlVoltageType` at `ControlSupplyVoltageType.GeneralSuppliedViaExternalCircuit`. The thermal relay branch also gives each article's `ControlVoltageCapability` that same type, and the comment there says thermal relays read no control voltage data. The three static predicates (`IsThermalOverloadRelay`, `IsElectronicOverloadRelay`, `IsElectronicOverloadRelayTransformer`) compare the article number against prefixes and a regex. They reach these through `Common.Constants`.

Both names are probably broken against the libraries as they are now. The enum member does not seem to exist in `Siemens.Dalrilin.CableDimensioning.Common.ControlSupplyVoltageType`. The same kind of drift shows up elsewhere in the device selection: `TripUnit3VA` cases are renamed to `TM210`, `TM220`, `ETU320`, `ETU350` and `ETU550`. The 3RV connection type lookups now go through `Breaker3RV.ConnectionTypeMainCircuit.Name` and `ConnectionTypeControlCircuit.Name`. Bare `Common` is now probably ambiguous, or binds to the wrong namespace, because this file already reaches into `Siemens.Dalrilin.CableDimensioning.Common`. So I qualify each of the five constant uses in full as `Siemens.Dalrilin.CPD.Common.Constants`. A using alias could also fix it, but it would add one more name that means "Common" in a file that already mixes two of them. The full path leaves no doubt.

For the voltage type, I use `ControlSupplyVoltageType.DC`, both for the initial value and for the value thermal relays report. I do not try to derive a voltage type for thermal relays from PMD data. The branch states on purpose that thermal relays read no control voltage data, and changing that would be a change in behaviour, not a build fix. Only the enum value changes here. The thermal branch still reads nothing and still sets `articleDeviceSize` from `PmdKey3RUDeviceSize`. The comment above it still speaks of an external circuit, so I need to check whether that wording still fits the value that is now reported.

The predicates must behave exactly as they do now. Null or empty input returns false. The article number is upper-cased with `ToUpperInvariant` and compared with `InvariantCulture`, so the prefix constants must stay upper case. A leading "^" in front of the prefix is also accepted. The transformer check uses a case-insensitive regex. Only the path to the constants changes. I should still confirm that `Siemens.Dalrilin.CPD.Common.Constants` holds `ThermalOverloadRelayMlfbStart`, `ElectronicOverloadRelayMlfbStart` and `ElectronicOverloadRelayTransformerRegex` under those exact names.

Tests should pin down several things. A thermal relay article yields a `ControlVoltageCapability` whose supply type is `DC` and which has no voltage ranges. `IsThermalOverloadRelay` and `IsElectronicOverloadRelay` accept both the plain prefix and the "^"-anchored prefix, and accept lower-case input. They reject null and empty strings. The transformer predicate matches without regard to case. Once this compiles, the new PMD-backed device selection tests can run against the same build.